The directory-management controls refer to the site's global resource classes (Resources.Strings, Resources.ManageDirectoryStrings) without qualifying them. That works only while no enclosing Daldalio.Adaxes namespace has its own member called Resources. Once one does, these references resolve to the wrong thing and the project stops building. Every label, button caption, tooltip, validator message and exception message in these controls, including the Exchange editors, should keep drawing on the same global resource strings as today, whatever other namespaces exist. User-visible text and behaviour must not change.

This file holds the smart property editor, its tooltip, the value editor rows and their validators. Each of them gets its text from the web application's global resources: Resources.Strings.Add, Remove, Help, ConstraintsTitle, DefaultValuesTitle, SchemaConstraintViolation, the length-template strings, and the ErrorPropertyMustNotBeNullTemplate and ErrorInfoPropertyNotFetchedTemplate messages. All of these are written as bare Resources.Strings.X inside namespace Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.

C# resolves that leading Resources by looking outward from the innermost namespace. It checks Controls, then ManageDirectory, UI, Web, Adaxes and Daldalio, and reaches the global namespace last. The generated resource classes live in the global Resources namespace, so the bare name works only while none of those enclosing namespaces has a member named Resources. If one does, for example a Daldalio.Adaxes.Web.Resources namespace or type, the lookup stops there. Strings is then either missing or, worse, a different class. That fragility is the problem. The same pattern occurs in the Exchange controls, which use both Resources.Strings and Resources.ManageDirectoryStrings, so they need the same treatment.

I'm choosing to write global::Resources at each use site. A file-level alias such as using Res = global::Resources would also work, but it still means touching every reference and adds a second name for the same thing. Renaming whatever else is called Resources would push the cost onto code I probably don't want to disturb. It also wouldn't stop the next clash. global:: says exactly what is meant, is easy to search for, and leaves the generated resource classes alone.

The edge cases are mostly about coverage rather than semantics. References sit inside nested helper classes in the file: the tooltip building the default-values and constraints panels, the value row adding its calloutExtender and removeLink, and the length-message helper choosing between ValueLengthMustNotGreaterThanTemplate, ValueLengthMustNotLessThanTemplate and ValueLengthMustNotLessGreaterThenTemplate depending on whether minLength or maxLength is 0. Each needs qualifying too, because a missed one is a build error. The strings, their format arguments and CultureInfo.CurrentCulture stay as they are, so the rendered text and exception messages don't change.

Beyond this file, the Exchange dialogs and the e-mail addresses editor get the same edits. One list-style editor also needs `using ScriptControlBase = Daldalio.Adaxes.Web.UI.Common.Controls.ScriptControlBase;`. That suggests a second name there has become ambiguous between imported namespaces, and an alias fixes it without rewriting that file's usings. Other files in the project probably use unqualified Resources as well. A project-wide search for references not yet prefixed with global:: is worth doing before I consider this finished.

For verification, the main check is that the project compiles cleanly with the conflicting namespace present. A quick search should confirm that no bare Resources.Strings or Resources.ManageDirectoryStrings is left in these controls. A light rendering check is also useful: the property editor's Add/Remove links, the help and constraints tooltips, and the Exchange dialog's Ok/Cancel buttons should show the same localized text as before. Each error path, such as a null PropertyInfo or a property missing from the fetched data, should still format its message from the expected template.